Bridge linking still works in the old operation vocabulary. It treats generic transfers as the outgoing half of a bridge and plain receives as the incoming half. When it links an unrecognised send, it relabels it as a transfer or a receive. Bridged funds should read as bridge-out and bridge-in operations, and a withdrawal that turns out to be one half of a bridge should become a bridge-out. Links that still stand should count as taken, whatever created them. Without this, ledger entries and the API report bridges as ordinary movements, and matching runs on the wrong set of candidates.

Today `BridgeLinkService.LinkAsync` loads every operation link and treats those with status `Auto` as having taken their out and in operations. It treats `Rejected` links as blocking only their exact pair. It then gathers outgoing candidates from operations of type `Transfer`, and incoming candidates from `Receive` and `Unknown`. It creates new links for API matches and heuristic matches, and again marks them `Auto`. The pass that reapplies links to operations also filters on `Auto`. `EffectiveType` turns a linked-in `Unknown` into `Receive` and a linked-out `Send` into `Transfer`.

The problem is that this no longer fits how operations are typed. Classification is meant to reapply whatever an active link decided, and it filters links on an active status. A bridge half should carry a bridge type, not a generic transfer or receive. If the linker keeps selecting `Transfer` and `Receive`, it pairs unrelated movements and misses the operations the classifier labels as bridge halves. The relabelling in `EffectiveType` would also write the old types back over them.

The fix is to change the type sets and the status, not the matching logic. `_outTypes` becomes `BridgeOut`. `_inTypes` becomes `BridgeIn` plus `Unknown`, because an unrecognised incoming movement can still be the receiving half, and linking it lets `EffectiveType` promote it. In `EffectiveType`, a linked-in `Unknown` becomes `BridgeIn`. A linked-out `Withdrawal` becomes `BridgeOut`, because a withdrawal is the outgoing movement a bridge is most likely to hide behind. All other combinations keep the detected type. I could widen the out set to include `Withdrawal` directly so it is matched as a candidate. But that would pull every withdrawal into the heuristic matcher. Relabelling only once a link exists keeps the candidate pool narrow.

The status check changes from `Auto` to `Active` in all five places: the two taken sets, the two kinds of created link, and the reapply query. If one of them is missed, a link written as active would never count as taken and would be linked again on the next run. The comment saying only automatic links count as taken stays as it is, though it now reads against an active status. Rejected links keep their pair-only meaning. Overrides that set a type still win, because the reapply loop skips any operation whose chain and hash pair appears among the corrected ones. The imports of `Tally.Chains.EvmTrace`, `Tally.Server.Ledger.Api` and `Tally.Server.Prices` are probably unused in this part of the class now, so I drop them and let the compiler confirm.

Elsewhere, existing link rows stored with the old status need a look. Whether they are migrated or the enum value is simply renamed depends on how `LinkStatus` is persisted. Any UI or API filter on operation types that expects transfers for bridges also needs checking.

Tests should pin down the following. `EffectiveType` maps Unknown plus in to `BridgeIn` and Withdrawal plus out to `BridgeOut`, and leaves `Withdrawal` alone when it is not linked as out. `LinkAsync` picks only bridge-out operations as sending sides. A second outgoing side cannot claim a target already taken by an active link. A rejected pair is never recreated, while both of its operations stay free to pair with others.